The NTFS quote-history store no longer builds against the current AlphaFS library. The transaction-taking overloads it calls on File and Directory have been replaced by separately named transacted methods. The store should compile again and keep doing its reads, writes, deletes, moves and existence checks inside the kernel transaction, as before.

This cache file saves its serialized items with Alphaleonis.Win32.Filesystem.File.WriteAllBytes(transaction, _filePath, bytes) when a transaction is present. On load it reads through File.ReadAllBytes(transaction, _filePath); with no transaction it uses the plain ReadAllBytes(_filePath). The AlphaFS version in use now exposes transactional work as distinctly named methods, WriteAllBytesTransacted and ReadAllBytesTransacted, instead of overloads. So I switch only the transaction branches to those names. The non-transacted paths stay as they are. I could drop to raw KtmW32 calls or wrap the library, but a straight rename keeps behaviour identical with the least churn.

The same rename is needed in the other store files: CreateDirectory, ReadAllBytes, WriteAllBytes, Delete, Move, Exists and the recursive Delete each get their Transacted form. Two usings that probably became unused there (ZalraVo.Common.IO and QuoteHistory.Core) can go too. A test should write the cache inside an uncommitted KernelTransaction and check that a transacted read sees the new bytes. It should also check that an empty file still leaves the cache untouched.